Loading a business object by ConsignmentAgentMapStatus, or by the ParentIdConsignment and IdClientParent pair, through the stored-procedure path does not work. Both private loaders call the procedure named by spLoadByPrimaryKey, which takes only the primary key and not these columns. The filter values therefore never bind, and the result is wrong rows, no rows, or an error. These loads should return the rows that match the given column values, just as the dynamic-query path already does. The remarks on these methods should also say truthfully what happens when they run.

Today LoadByConsignmentAgentMapStatusStoredProcedure and LoadByParentIdConsignmentIdClientParentStoredProcedure each build an esParameters, add named parameters for their columns, and call this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The comment in the first method says the parameter name must match the procedure's parameter exactly to bind. That procedure loads by primary key, so it has no ConsignmentAgentMapStatus, ParentIdConsignment or IdClientParent parameter. Whatever it returns is not filtered by the caller's values. No stored procedure loads by these columns, so this path can't work as written.

The fix closest to hand is to delegate to the dynamic loaders already named for these columns, LoadByConsignmentAgentMapStatusDynamic and LoadByParentIdConsignmentIdClientParentDynamic. I pass the same arguments in the same order as the method signatures. I could instead write new stored procedures for these columns, but that means database changes outside this file. Probably the dynamic versions already build the correct WHERE clause, so delegating keeps one source of truth. I'll update the remarks and inline comments to say the dynamic query runs. The esParameters objects become unused after this. I'm leaving them in place for now, though they could be dropped later. The return semantics stay the same, true on success and false on failure or no rows, because the dynamic loaders probably follow that contract. That still needs a check.

Tests should pin down three things. Each stored-procedure-named loader should return exactly the rows the matching dynamic loader returns. A value with no matching rows should give false. For the two-column variant, swapping the arguments should not silently match, so rows must match on both ParentIdConsignment and IdClientParent. I should also check whether other loaders in the file wrongly use spLoadByPrimaryKey the same way.